The code-violation-group test for inspection types still enters the inspection type by typing "FRAMING" straight into the grid cell. The inspection type is now probably chosen from a lookup list, so the test should choose it that way and still verify the stored inspection-type/violation-group link.

Right now the test adds a row to grInspTypeCVGrps by posting the text "FRAMING" for gcInspType together with "FIRE" for gcCVGrp in a single Add call. Related tests are switching from typed values to selecting from a popup list (gdList for process states, gridFormulas for formulas). That suggests the inspection type column probably now works through a lookup as well, so typing text is no longer how a user sets it. I'll use the existing Pick helper to open the list for gcInspType and select row key "3". I'll choose by key rather than description because the stored link query already checks InspectionType = 3. After that, a separate Add call sets gcCVGrp to FIRE.

The test should still confirm that a PROJINSPTYPECVGROUP row exists matching "InspectionType = 3 AND CodeViolationGroup = 3". I'm leaving the later Add with typed "FRAMING" and "FIRE" as it is. Its expected behaviour, probably a duplicate-entry case, still needs a look against the new popup flow.